Drill-down on charts breaks in two ways. When the clicked series is an aggregated "Column (Function)" label, the lookup can pick the wrong dataset, because it ignores which column each dataset belongs to, and the series index stays stale. When the requested drill level has no matching configured entry, both the regular and the date-time drill-down paths crash with a null reference. Both paths should resolve the correct dataset and handle a missing level without failing.

When no dataset matches the series name directly, the fallback runs `FirstOrDefault` over `configuration.DataSets`. Its predicate asks whether any group-by function's "ColumnName (Function)" label equals `series`, but it never uses the dataset variable `i`. So the predicate has the same value for every dataset, and the first dataset wins whenever the label matches anywhere. I'll also require `ii.ColumnName == i.ColumnName`, so the dataset picked is the one whose column produced the label. `seriesIndex` isn't updated in this fallback either, so I'll recompute it with `IndexOf(dataset)`. If the dataset is still null, IndexOf returns -1. How callers of `seriesIndex` treat that still needs a look.

In both drill-down branches, `FirstOrDefault(i => i.Order == Level)` can return null, and the next line reads `.Order`. Rather than wrap that in null checks, I'll fall back to a new `MultilevelDrillDown` / `MultilevelDrillDownDateTime`. In the regular path, if a fresh instance's default `Order` is 0, it then picks up `configuration.DrillDown.GroupBy`. In the date-time path the -1 check only returns "<chart />" if the default Order is -1. I should check those defaults. Tests should cover a second dataset's aggregated series resolving to that dataset and its index, and a missing level not throwing in either path.